The project does not build. GetDatabase and several of its nested classes, such as Transfert, are declared in more than one file as if each file held the only definition. Many files also have using directives that name classes as if they were namespaces, or name namespaces that do not resolve. The solution needs to compile again without changing any database behaviour.

Right now this file declares GetDatabase, Transfert and InstallationDetaille as ordinary classes. At least one other file also declares GetDatabase, with a nested Fournisseur, in the RENSATIX.Entites namespace. The compiler treats these as duplicate definitions of the same type instead of one class split across files. The fix that fits the intended layout is to mark GetDatabase and its nested classes partial in every file that declares them. Merging everything into one file would be a much bigger edit, and renaming would break every caller. I still need to check that no two partial parts declare the same member and that none repeats a conflicting base type or modifier.

Many callers write `using RENSATIX.Entites.GetDatabase;` or `using RENSATIX.Entites.Transaction;`. Those names are classes, so these lines need to become `using static` to bring the nested types into scope. Some other usings, including `using static RENSATIX.Global;` here, probably point at things that are unused or do not resolve, so I am dropping them. There is no behaviour to test. The check is a clean build, plus a smoke run of the transfer and installation queries.